When the server turns down a club request for a known reason, the player gets a generic failure report rather than the reason. Two cases matter. Renaming or creating a club with a name that is too long should show the club-name rule message (920011). Signing up for an occupy stadium without enough club points should show the not-enough-points message (970210). In both cases the club must stay as it was, with the old name kept and no sign-up made. Players need to know why the request failed so they can fix it. The lobby tests should cover both refusals.

Today the protocol handler sends every failed answer through Report. That covers the "info change" reply, the "create" reply and the "occupy regist" reply, so a refusal the server gives for a specific cause looks the same as any other error. The server signals these causes with ret.server == 2: a name that is too long for info change and create, and too few club points for occupy regist. I want the client to turn that code into the matching message, 920011 for the name rule and 970210 for points, and leave every other code on the existing Report path.

The name check is needed in two places, create and info change. So I'd give it one small helper that shows 920011 on server code 2 and falls back to Report otherwise, rather than repeating the test at each site. The occupy case only appears once, so I can check for it right where the reply is handled. I can't fold the name case into Report itself, because code 2 means something different depending on the request.

The tests should pin down the visible outcome. In the settings test, I open the setup box from the club card and type "Thirteen Chrs", which is thirteen characters and so just past the limit named in the test's comment. Then I confirm and expect Says(920011), and assert that clubBase.clubName still equals the old name. In the occupy test, I lower the server-side club's clubPoint to fee - 1 under the server gate, accept the fee question, and expect Says(970210). Then I restore the points so the real sign-up that follows still works.